The gold code in ClickGold and in the earnings classes uses vague or wrong local names. Generic names like `data` and `_data` hide that a value is an amount of gold. In ClickGold, a variable called `height` is passed to the Bezier helper as the number of path segments, not a height. In EarnInfo, the price multiplier is called `catchMul` in one method and `baseProductionLevel` in another. Please rename these locals to say what they hold. Readers should not have to trace each call to learn what a value means. Behaviour must not change.

In ClickGold's click handler, the result of BonusMgr.GetFlyNum is stored in `data`. It is scaled in place by station_money_multiplier and then passed to AddGold and EarnProxy.SetData. The name says nothing about the value being gold. Further down, `float height = 10` is the fourth argument to ToolMgr.Bezier. The arc's real height comes from `heighOffset` on the control point, so `height` is misleading. It is probably a segment or step count, and I'll call it `segmentNum`. I'll rename `data` to `gold` and update the comment that mentions it, since the comment explains the in-place Times.

The same vagueness runs through the earnings code. EarnInfo.GetEarn reads priceData.GetAttribute() into `catchMul`. GetBaseEarn reads the same attribute into `baseProductionLevel` and wraps the call in extra parentheses. Using one name, `priceMul`, in both places shows they are the same factor. The BigNumber built in GetEarn and AddEarn becomes `earn`, and so does `_data` in EarnMgr.GetTimesEarn. Everything stays local, so no signatures or callers change. I also considered renaming `heighOffset`, but that name is a field rather than a local, so I'm leaving it alone here.

The main risk is a missed reference. Times works in place, and GetEarn().Times(SPECIAL_CAR_MUL) uses its return value, so every use of the old names must switch together or the build fails. The types, call order, constants and multipliers stay exactly the same. No new test is needed beyond a compile and the existing checks. If there are earnings tests, the awarded gold, the experience sent (1x in world 0, 1.5x elsewhere) and the click-gold path should come out the same as before.